Test doubles whose replaced members need the request's services or the real repository rely on a separate helper that lives only in the shop test data. Every test project should get this from one common registration overload, so each double is registered the same way.

Right now `AddCallerDouble` in `AdminTestKit` builds its own scoped registration. It creates `TImplementation` through `ActivatorUtilities`, wraps it with `RepositoryDouble<TService>.Wrap`, and resolves `ICurrentUserContext` from the provider. `RepositoryDoubleExtensions.AddDouble` has the same wrapping, and `ShopData` has a third copy in `AddDoubleWith`. These are three near-identical registrations. I'm adding an `AddDouble` overload to `RepositoryDoubleExtensions` that passes the replace callback the provider and the real inner instance. The plain `AddDouble` will call it and ignore the extra arguments. `AddCallerDouble` will call it and resolve `ICurrentUserContext` from the given provider. That keeps the current-user lookup scoped to the request, as it is today.

`AddDoubleWith` then goes away. Its callers in `ShopData` and `OwnerTests` switch to the new overload, and no signature changes for them. The lambdas have different arities, so overload resolution should pick the right overload, but each call site is worth a compile check. A test should confirm that a caller double still sees the current user of the request it was resolved in.